The panel-creation coroutines in the UI manager are hard to read. They use the unclear local name go_t for the existing-child lookup and a redundant "as GameObject" cast on Instantiate. I want these cleaned up for readability, with panel creation behaving exactly as it does now.

There are two coroutines. Each loads the prefab with Util.LoadModulePrefab, calls parent.FindChild(name), and stops quietly if a child with that name exists or the prefab is null. The second one first waits with WaitForEndOfFrame. The result of the lookup is stored in go_t, which says nothing about its role, so I'm renaming it to existing in both places. The prefab is already a GameObject, so Instantiate(prefab) presumably returns the same type through the generic overload, and the trailing "as GameObject" cast does nothing. I'm dropping it rather than adding an explicit type argument, since inference covers it.

The change is purely cosmetic. The same kind of naming cleanup is happening in ClearChild and TimerInfo.Create elsewhere. The null-parent throw, the duplicate check, and the order of name, layer and parent assignment all stay the same. A test should confirm three things: a second request with the same name creates no duplicate and does not call func, a null prefab still ends quietly, and the instantiated object keeps its name and the UI layer.